Declining a special offer does not take it off the list. When a user opens an offer from SPECIAL OFFERS, taps NO THANKS and confirms with Yes, the offer should be marked dismissed in the store. The app should then leave the offer screen without crashing, and the offer should no longer appear among the offered routes.

The test seeds an offers batch with a message, a user_id, a future end_time and one inner offer whose status is the empty string. It then walks Menu, SPECIAL OFFERS, the batch row, and NO THANKS with Yes. At the end it expects three things: the batch carries a true "dismissed" flag, the app lands on ProjectsPage with the batch message gone from the screen, and no crashes are recorded. The handler behind NO THANKS probably does not set that flag on the batch record today, or the offers list probably does not filter dismissed batches, or both. I still need to read that handler and the offers query to see which. The fix likely writes dismissed=true on the whole batch, not only on the inner offer's status. It should then return to the projects page, and the list should skip dismissed batches.

The test should pin three things. The flag is read back through Read on the stored batch. After navigation the screen no longer shows the message. App.Crashes stays empty. A batch whose end_time has not passed is a good case here, because expiry cannot be what hides it. If I used an expired batch, it would disappear for the wrong reason and the test would pass without proving anything about declining.